When the story is rebuilt from the recorded choices, the state is saved at every replayed step, not only at the point a player would resume from. The continue save should sit just before the newest line, the same place a clicked step puts it, and the replay should not do extra saves. The one-digit-per-step choice record is also written in two places, ContinueStory and the continue loop. It should be written in one place so the format cannot drift.

The replay loop walks choicesRecord with a foreach over its chars. For each step it picks the recorded choice when Story.currentChoices is non-empty, then calls Story.SaveCurrentState, then UpdateStory, then bumps _currentChoiceCount. So SaveCurrentState runs once per step. Only the save just before the last UpdateStory is the one that matches a clicked step, which saves before showing the newest line. I am not sure what SaveCurrentState does in ExtendedStory. If it only overwrites, the earlier saves are wasted work. If it keeps anything more, they probably leave behind state a normal playthrough never makes. Either way, the replay should save once, at the same place a click would.

I change the foreach to an indexed for loop so I know which step is the last, and save only when step equals choicesRecord.Length - 1, still before UpdateStory. I keep the choice-picking and the other per-step work as they are. If choicesRecord is empty, the loop does not run and nothing is saved, as before. If it has one step, that step saves.

The PlayerPrefs "Choices" append, the 1-based choice index added to the string, happens in ContinueStory and again in the canContinue branch of the continue loop. Both copies carry a comment on the 1-based format, and the one in the continue loop says it is recorded as ContinueStory records a step. I move the append into one small private method, keep its comment, and call it from both places, so the format the random values and replays read is defined once. A test should replay a multi-step record and check there is one save, taken before the final UpdateStory. It should also check that clicking a choice and auto-continuing both add the same digits as before.